Place search in TyckTill breaks when the user's text contains a '/', '?' or '#': part of the input is dropped or misread, so suggestions come back wrong. Separately, loading help text can crash when the service returns no text object instead of an empty string.

GetPlaceSuggestionsAsync trims the search text, appends an underscore and pastes it straight into the path "TyckTill/Places/…/20". A '/' in the input adds an extra path segment, and a '?' or '#' starts a query or fragment, so the server never sees the whole term. I will run the trimmed text through Uri.EscapeDataString before adding the underscore. EscapeDataString, not EscapeUriString, because I want reserved characters like '/' encoded too. The underscore stays outside the escaping so the end-of-path trick still works. Whether the MVC route decodes an escaped slash as intended probably needs a look on the server side.

In GetHelpContentAsync, GetAsync<HelpText> can return null, and reading helpText.Value then throws. A null-conditional keeps the existing promise of never returning null text. Tests should cover a search containing '/', '?' and '#' reaching the service escaped, and a null HelpText giving an empty string.